When a sales document is saved from the mobile app, the fulfillments a user collects on the card are not sent. Only the document, its lines and changed user field values are saved. Fulfillment edits made on the card should be saved along with the document and not silently dropped.

SaveAndDeserializeBO currently builds a SalesDocumentSaveHelper around BO and calls SaveAndReloadSalesDocumentAndLines with one argument. That argument is the changed user field values from UdfEditHelper, or null when there is no helper. Nothing about fulfillments reaches the save call. Whatever the card has collected in SerializedFulfillmentsToSave, which is probably populated elsewhere in the class or its base, never gets saved.

The save helper probably already accepts an optional fulfillments parameter, since I can pass it by name without changing the helper. Naming it as serializedFulfillmentsToSave keeps the call readable and leaves the positional user-field argument alone. I still need to check that the helper treats a null or empty value as "no fulfillment changes". I also need to check that the reload after save refreshes fulfillment state. I'll update the summary so it mentions the fulfillments.

A test should check two things. Collected fulfillment changes reach the save call. A document with no fulfillment edits saves exactly as it does today.